The update-check results from the config and app updaters expose their failure exception through a field named just `e`. That name says nothing about what it holds. It also reads like a local catch variable wherever callers use it. The TelneTec admin updater reads it in several places, so the code is hard to follow and easy to misread. The exception should be exposed under a clear, descriptive name, with the same behaviour as today.

Right now the TelneTec updater reads `result.e` after `DownloadConfigUpdate`, and `_appCheckResult.e` after both calls to `DownloadAppUpdate`. One call is the indication-only check and the other is the full download. Each read uses the same null-guarded ternary, which falls back to `(Exception?)null`. The producers in the configuration updaters set `e` from `endpointReturn.RequestException`, or from the caught exception in their catch blocks. In the app updater that catch variable is itself named `e`, so lines like `result.e = e;` are confusing to read. I'm renaming the result member to `FailureException`, which says it is the exception behind a failed check. I'm not adding a getter wrapper or keeping the old name as an alias. A plain rename keeps one name everywhere and lets the compiler flag every place that still uses the old one.

On the consumer side, I only swap the member name inside the three existing ternaries. The null guards, the `messages` and `bUpdateAvailable` reads, and the failure-count handling all stay as they are. The result classes and both updaters' assignments have to change along with this. Other readers of `.e` elsewhere in the solution probably exist and still need a look, and a clean build will find them. No new test is needed. An existing test that forces an endpoint failure should still see the exception come through on the renamed member.